The built game scene has the player and Florp enemies, but none of the other characters: Mclean, the airship with its checkpoint, the old man, the wheel man, the Rockzin guard, the hobo, the ranger and the dog are missing. They need to be present with their behaviours and the usual physics, rendering, animation and audio parts. Without them the world is empty and scene-level tests cannot exercise those characters.

Right now the scene builder makes the Florp general (tagged "FlorpGeneral") and calls Fill on it. Nothing creates the non-hostile characters. Each of them needs the same base set of components: Rigidbody2D, BoxCollider2D, SpriteRenderer, Animator and AudioSource, plus one or two behaviour scripts. The Oldman also needs AlwaysFacePlayer, and the Hobo needs HoboController. Rather than write seven nearly identical Make calls, I'll loop over arrays of behaviour types. I'll name each object after the first type and concatenate that type's array onto the base components, which is why I need System.Linq.

There are two special cases. The Airship gets a child "Airship Checkpoint" with a BoxCollider2D and a Checkpoint, parented to its transform, because the checkpoint has to travel with the ship. The Dog I'll build on its own. It goes at (-3, 0, 0) with rotation frozen on its Rigidbody2D so it doesn't tip over when it runs. I'm assuming the others don't need that, but that probably still needs a look.

Fill presumably wires the serialized fields for each component. I'll check that Fill handles these types; otherwise their fields stay unset. A test should load the scene and assert that each character exists with its behaviour, that the checkpoint sits under the airship, and that the dog's rotation is frozen.